The test command handlers for kingdom checks, smithing unlock probes and seeding, and crafted-item replication put their diagnostic detail into the reply's error field. They do this even when the outcome is "ok", "seeded", "present" or "open". The harness and the logs therefore read successful runs as errors, and each handler family uses its own field for the same kind of information. Every handler should report the outcome label and the observed detail through the same pair of fields on the shared result type. Then failures can be told apart from ordinary detail by the status alone.

Today every handler in this file builds a reply with MakeStatus and then writes a free-form detail string into reply.Error. That string holds the kingdom and ruling-clan ids, "nonDefaultOpened=…;sample=…", "primaryPiece=…;open=…", the seeding summary, or "testId=…;template=…;resolved=…". Only the exception branches and the "invalid" branches put real error text there, for example "CraftingCampaignBehavior missing". The log lines then join reply.Status and reply.Error. Anything that treats a non-empty Error as a failure sees a problem on every successful probe.

Alongside this, the other handler families are moving to one result type, OperationStatus in place of ProbeResult. It has two fields: RawValue, the status or verdict, and ObservedValue, the detail. The crafted-replication and crafting-order handlers move from LT and Ls, the party-health verdict from DetailA and StateLabel, and the garrison finance logging from SourceJson and GarrisonFinanceSnapshotJson. This file has to follow the same convention or it is the one place that still reports differently.

I could keep Error and add a separate detail field only for success paths. That would split one concept across two fields depending on the outcome, and every reader would need to know which to check. I will put the detail in ObservedValue in every branch, including "invalid" and "exception", and leave the outcome in the status label. The "exception" status already says that something went wrong, and the "ExceptionType:message" text is just what was observed. For logging I read the label from RawValue where the code used Status. I am assuming MakeStatus fills RawValue with the label it is given, and I still need to confirm that in the helper.

Some details have to survive the move. The kingdom detail uses null-conditional access on playerKingdom and its RulingClan, so a kingdom with no ruling clan still produces the string with empty ids. The smithing probe reports "absent" for both 0 and -1, and only nonDefaultOpened in the detail tells them apart, so that count has to stay in ObservedValue. The seed handler counts after seeding, so the detail reflects what the caller will observe. The replication probe still returns true on every path and carries "no-template", "ok", "fail" or "exception" in the status.

Consumers that read Error or Status on these replies need a look. The party-health verdict check reads RawValue first and falls back to ObservedValue. Anything that compares a probe's detail must now read ObservedValue, so the harness-side parsing and any expected-output fixtures for these keys probably need updating too. If Error and Status still exist on the type after this, nothing in this file should write to them, and I need to check that no other code path still expects detail there.

A test should run each probe and check that the status label sits in RawValue and the detail string in ObservedValue, with the same key=value layout as before. For the smithing probe with no crafting behavior, it should see "invalid" with "CraftingCampaignBehavior missing" as the observed value. The kingdom path should check that a kingdom without a ruling clan still produces the detail. A forced exception in the replication probe should give status "exception" and an "Type:message" observed value, and the log lines should show the same label and detail text as the reply.